The check for recent OTP mails always looks back exactly one minute, whatever time window the caller asks for. It should honour the requested number of minutes, so that throttling or reuse of recent one-time passwords follows the configured interval and not a fixed one.

Today the query filters rows by CustomerId, UserId and Status, and then keeps only those where CreatedAt >= DATEADD(MINUTE, -1, GETDATE()). The one-minute window is written into the SQL. The method already has a `minute` value in scope, probably a parameter, but the query ignores it. Callers asking for a longer or shorter window still get one minute.

I'll pass `minute` as an `@Minute` parameter and negate it inside DATEADD. The other filters already go through parameters, so this fits. Building the number into the SQL string would break that pattern. I'm not routing it through NsConvert.ToDBString like the others: DATEADD needs a number, not a string. Edge cases: zero leaves almost no window, and a negative value would look into the future. Callers should probably pass a positive integer. A test should insert an OTP a few minutes old and check that it counts only when `minute` is larger than its age.